The generated game screen has three mismatches with the game. The save and load buttons read 储存 and 读取 instead of the usual 存档 and 读档. The move component writes its text into the main log, mixing its output with the player's log. The 青色藤蔓 dungeon never reaches a top floor: the last step of its map list sends the player back to 妖树树冠. The labels should read 存档/读档, the move text should have its own spot, and the vine climb should end on a distinct tree-top tile.

The scene builder makes the save and load buttons with MakeButton(ui, "储存", inventory.Savegame) and MakeButton(ui, "读取", inventory.Loadgame). Since buttons are found and clicked by their label, the label is the name players and tests use. I'm renaming them to 存档 and 读档 without touching the callbacks. Anything else that looks these buttons up by their old text probably needs the same rename, so I'll search for it.

Right now mover.textshow points at log, so everything the move component prints lands in the main log. I'll give it its own text object, made with Words("旧日志", ui, ""), so the main log stays clean. Whatever reads or asserts on the mover's output should then read 旧日志. I still need to check what the mover writes, and when, to confirm nothing relies on it appearing in log.

For the vine, Dungeon gets a fifth tile, "妖树树顶 -21 -14", one step above the crown. Dataformap's maplist becomes crown four times followed by tiles["妖树树顶"], in place of five crowns. I'm keeping the first four entries as crown because that part of the progression is unchanged. Only the final entry moves to the new tile. The 妖树灵像 things and the 枯藤老妖 boss stay on the crown as before.

A test should check three things. The button labels are 存档 and 读档. The move text shows up in 旧日志 and not in log. Climbing the vine to the end puts the player on 妖树树顶 at -21 -14.

Loading a save does not keep the player's previous location. The 传送法阵 in Player.moveposition falls back to 村口 in that case, which is worth covering alongside the load button.